The second derivative that the evolvent point calculation reports along the gear flank is wrong. The three sample points are not evenly spaced in x, because x does not vary linearly with the radius, yet the second derivative is computed as if the steps were equal. The curvature of the flank should match the evolvent's own curvature, one over √(ry² − rb²), to finite-difference precision. It matters because flank curvature feeds contact calculations.

The code takes three points on the flank: plus, nominal and minus. It computes the two x-steps between them, but the variable names are swapped. deltaMinus holds the step to the plus point and deltaPlus holds the step to the minus point. A comment says this does no harm because the first-derivative formula only adds the two steps. CalculateSecondDerivative then uses (u+ − 2u + u−)/(h+·h−), and its own comment admits that this is exact only for equal steps. Here the steps differ, since x is not linear in the radius, so the result is biased. A check on curvature exposes this where a check on slope does not. I will give the two steps their correct names and replace the formula with the second derivative of the parabola through the three points: 2(h−u+ − (h+ + h−)u + h+u−) / (h+h−(h+ + h−)).

Once the formula is asymmetric, the swap stops being harmless, so the names have to be fixed together with it. The first derivative adds the steps, so it stays as it is. With equal steps h, the new formula reduces to (u+ − 2u + u−)/h², and the comment's example still gives 2. I should check other callers of CalculateSecondDerivative and confirm they pass the steps in the plus, minus order. The existing test for the 20/40 spur pair should also assert the curvature: y''/(1 + y'²)^1.5 multiplied by the evolvent radius should come out at −1, to about two decimals.